The JalaPot wrapper and its nested AddSpeed state-machine type refer to native field and method handles that are never declared, so the project does not compile. JalaPot needs to build again, so that its members and the AddSpeed coroutine can reach the runtime's addTypes and jalaCD fields and its Awake, OnUpdate, InfluenceByJalapeno, AddSpeed and constructor methods through the interop layer.

The static constructor of the nested _AddSpeed_d__5 type looks the type up through JalaPot's class pointer. From there it probably resolves and stores handles for the state machine's fields: state, builder, plant, value, during and the awaiter. It also stores handles for MoveNext and SetStateMachine. JalaPot itself probably resolves addTypes, jalaCD, Awake, OnUpdate, InfluenceByJalapeno, AddSpeed and the constructor the same way. The wrapper members then read these handles. None of the NativeFieldInfoPtr_ or NativeMethodInfoPtr_ fields that hold them are declared, so every assignment and read fails to compile. DragonPot, FumeChomper, Lichen and ShieldLichen have the same gap and need the same treatment. I'll make those edits alongside this one.

The fix is to declare each handle as a private static readonly IntPtr, in both the outer class and the nested struct. readonly fits because the static constructor is the only writer, and private fits because only the wrappers use them. The names have to match the ones the initializer and call sites already use, character for character, including the overload suffixes such as AddSpeed_Private_Void_Plant_Single_Int32_0. The nested struct needs its own set rather than sharing JalaPot's, because its fields and methods belong to a different native class. I still need to check that no name is declared twice across the partial-class parts. The main test is that the project builds. A runtime check that a JalaPot is constructed and AddSpeed runs without a null handle would confirm the names line up with the lookups.